When a full product-media sync runs and the download of one media file fails, the connector deletes the existing resource for that media, even though the DTO still lists it. A transient download failure should not wipe out a product's image. The wanted behaviour is to keep the existing resource and file untouched until a later sync succeeds.

Today a full DTO removes every linked resource whose FileId is not among the FileIds of the processed media. A media item whose download fails is dropped from the processed set, so its resource falls into the removal set too. The code comment even says so. The fix is a second condition on the removal. A resource is removed only when no media in the DTO has a URL whose file name, via Path.GetFileName, matches the resource's Filename. I match on file name rather than reinserting failed items into the processed list, because a failed item has no new file to pair with. Matching names against mappedResources works directly. While here, TryTransformResource should reject an empty file name as well as null, since a URL ending in a slash yields an empty string.

The existing media test gets extended. After the file is replaced with v2, I delete that source file so the download fails, then rerun "product-media" with the same media. The assertion is that the resource's FileId still equals newFileId. Sending an empty media list afterwards must still remove the resource, so dropped media are still cleaned up.